The weighing-device selection screen still loads its devices through the old typed request/response call, filtered by the initial selection ids. It should instead ask for the devices of the configured device type for the current customer. Validation failures from the backend should reach the screen as they come back, and a successful but empty answer should still count as a failure. If the load throws, the error should be logged and the screen should get an empty failure rather than an unhandled-exception state. Loading the customer's data should also be cancellable, so closing the screen early does not leave work running.

Today GetWeighingDevices builds a request from the customer id and _options.InitialSelectionIds. It awaits a bare response through the generic Send and then wraps the result itself: null becomes a failure with an empty validation state, anything else becomes success. Because only a raw response comes back, any validation state the backend produces is lost. A thrown exception is logged through _logger and turned into a WithUnhandledException failure. A cancellation closes the screen with false and returns an empty failure built by ValidationStateBuilder.Make().

I'll switch to a query carrying CustomerId and the device type from _options.DeviceType, sent through the courier overload that already returns a Result with IValidationState. That result goes back unchanged, except when it is a success whose Value is null. I keep that case mapped to an empty failure so the existing null rule still holds. The cancel path still calls Close(false), and both catch branches now return ValidationStateBuilder.Zero. The catch-all deliberately gives an empty failure after logging, as the task asks. I use ConfigureAwait(true) so that Close runs back on the UI context. I'm also adding a small helper that sends the customer-data query with a cancellation token, so that load can be cancelled with the screen.

Some points still need a look. _options.DeviceType is read with .Value outside the try, so a missing type would throw before the try. I need to check it is always set. I also have to confirm that the Logger property exists and is the one this view model should use in place of _logger, and update callers and options to drop InitialSelectionIds where it no longer matters. Tests should pin down that the query carries the right customer id and type, that backend failures pass through unchanged, that a null success value becomes an empty failure, and that cancellation closes the screen with false.